The player's --scene option loads any scene number straight after boot, so a user can land in screens that the game normally reaches only through its own menus and the checks behind them. The option should start only the scenes that the menus never load. Any other number should start at boot, with a note saying so.

Today, any non-zero scene number runs the engine for up to 300 frames, until scene 10 is loaded, then calls EngineHost.LoadScene with whatever was asked. The comment says that any other scene starts "as the game reaches it", but that is not true. Loading a scene directly skips whatever the game does on the way there. For scenes the menus do reach, that means the player can show states the game would not allow. For scenes 7, 9, 12 and 13, which the menus never load, jumping in after boot is still the only way to see them. I'll keep that path for those four and leave it unchanged: wait for scene 10, then load.

For any other number I'll print a line, "the game reaches scene N itself; starting at boot", and leave the player at scene 0 rather than quitting, so a script still runs. The usage line should list the accepted numbers. The tests probably stop depending on direct entry into gated states and go through the game's own flow instead, but that still needs a look. A check for the player itself should pin two things. A disallowed number prints the note and stays at boot. An allowed number ends up loaded after boot.